The voice debug information keys pending-sample counts by Steam user ID. Voice audio is no longer always tied to one Steam user; it flows through named channels. The debug readout should report pending samples per channel, so the overlay shows what is actually being played.

Right now VoiceState keeps _debugSampleLengths as a map from some string key to an int sample count. GetDebugInformation yields each key with its count widened to float. DecrementPendingSamples halves every entry, so a stopped speaker fades out of the display. Every name here assumes the key is a steamUserId. Since voice is being routed per channel, the key this dictionary gets should be a channel identifier. The signature and loop variables still say steamUserId, which misleads both callers and readers.

The logic stays the same: halving, widening, and clearing do not change. What changes is the tuple element name in GetDebugInformation's return type and the loop variables. The code that fills _debugSampleLengths, and any consumer that reads the tuple by element name, probably lives elsewhere. That code needs a look so it passes the channel instead of the Steam ID. A test should check that entries recorded under a channel come back under that channel name with the expected count, and that repeated decrements halve them.